Courier (mensajero) data access has two problems. The stored password comes back upper-cased, so a mixed-case password such as "ClaveAna" never matches on login. Two operations also drop the stored procedure's @ERR output code, so their callers never see the real result. Passwords should keep their case, and both operations should report the procedure's outcome.

The method that reads a courier fills Email, MensajeroNombre, MensPass and MensEstadoId from the data reader. It calls ToUpper on MENSAJERO_PASS the same way it does on the name. Upper-casing the name is fine for display. Doing it to the password changes the value, so any comparison with what the user typed fails unless the password was all capitals. The new tests register couriers with passwords like "Clave" plus a name, so this would fail right away. I only drop ToUpper on the password and leave the name upper-cased as it is.

In the two other methods, the @ERR output parameter is declared as SqlDbType.Int. Its value is stored into mensatotaReturn as a string, though, and not into err. The method's error handling and return value probably depend on err, so the procedure's code is lost. I cast the value straight to int into err, since the parameter is typed Int. I still need to check that err is declared as an int in those methods and that nothing else relies on mensatotaReturn being set there. Tests should check login with a mixed-case password and check that each operation returns the @ERR code from the procedure.